Several shared helpers that transaction classes call have names that say nothing. The credit card transaction info object sets and reads its input and result fields through `T` and `x`. Each line-item list hands back its items through `A`, takes a parsed item through `gR`, and builds its open and close tags from `T()`. Anyone reading a payment or line-item property handler has to look up what each call does. I want these members to have names that say what they do, used the same way in every transaction class. Behaviour must not change at all.

Right now the property handler splits on prefix. If the name starts with "CreditCardTxnInfo/CreditCardTxnInputInfo/", it cuts off the first 41 characters and hands the rest to `creditCardTxnInfo.T` for a write or `creditCardTxnInfo.x` for a read. The "CreditCardTxnInfo/CreditCardTxnResultInfo/" branch does the same with 42. The "AppliedToAggregate" branch and the `iW` accessor reach the applied transaction list through `appliedToTxns.A()`. That branch returns "" when the index is below 0 or at least `Count`. The code works. The trouble is that `T`, `x` and `A` say nothing about their purpose, and the same names turn up in many other classes.

I plan to give these members descriptive names: `SetFieldText` and `GetFieldText` for the credit card field access, `GetItems` for the list accessor, `AddItem` for the override that adds a parsed item, and `GetBaseName` for the tag-name helper. A wrapper or alias would leave two names for the same thing, so I'd rather rename each one once, at its definition, and update every caller. Sales receipts, inventory adjustments, purchase orders and the price-level lists all use these members. A missed caller would only fail to compile, so the compiler will point out anything left over. I still need to check for any other subclass that overrides `gR` or implements `T()` for tags, because an override left under the old name will break the build.

The slice lengths stay 41 and 42, and the bounds check and its "" result stay as they are. Tests should pin down that reading and writing input-info and result-info fields round-trips the same value as before. They should also check that an out-of-range `AppliedToAggregate` index still reads as "", and that line-item lists still fill up and serialize with the same open and close tags.